Several tests reach into frmMain's private fields with long inline reflection calls: the static status list, the static progress bar, and the instance field holding the server type. The repeated binding-flag strings are hard to read and easy to get wrong. The tests should read these fields through one short, shared way instead.

Right now, the FTP listing test and the upload progress test each build their own reflection lookup. They call typeof(frmMain).GetField with NonPublic | Static to fetch lstStatus and pgbProgress, then cast the result. A separate test sets mServerType on main.Form with NonPublic | Instance. The MainForm test helper already has a field getter built on cmAny, so I'll add a static generic accessor for frmMain's static fields and an instance Set beside it. The call sites then shrink to MainForm.Shared<ListBox>("lstStatus") and similar.

Shared passes null as the target, so it only works for static fields. Using cmAny probably covers both static and non-public flags, but I should confirm it does. The assertions stay as they are: the status lines still need a 230 reply and end with "226 Transfer complete.", and the progress maximum is still 5000 / 512. If these tests still pass after the switch, the helpers work.